When a point resets, the player and AI characters are given an all-zero quaternion as their rotation. That is not a valid rotation, so their facing after a reset is unreliable. Both characters should reliably return to a proper neutral orientation at every reset.

The reset code in BallController moves player[SelectorMenu.i] and AI[SelectorMenu.i] back to their start positions and sets each rotation to new Quaternion(0, 0, 0, 0). A comment even says the all-zero quaternion is invalid but is used as the "reset facing". A zero-length quaternion has no defined orientation, so Unity may normalize it badly, produce NaNs, or leave the transform in an undefined state. What was wanted was clearly "no rotation", which is Quaternion.identity. That is (0, 0, 0, 1) and is the neutral facing.

I'll replace both assignments with Quaternion.identity and drop the misleading comment. I could compute a specific facing with Quaternion.Euler, but nothing shown suggests a non-neutral angle was intended. The ball's position and Rigidbody reset stay as they are. Other places in the project may also construct zero quaternions and probably need the same fix, so that still needs a look. A test should reset a point after rotating both characters and check that each rotation equals identity and contains no NaN components.